When a project's .jspre plugin contains text that .NET regex treats as substitution syntax, such as `$&` or `$1`, that text is expanded while the plugin is inlined into the framework JavaScript. The generated file then differs from the plugin source. Plugin code should be copied verbatim.

The framework source is built by calling Regex.Replace on the template, which swaps the `Module["USER_JSPRE_PLACEHOLDER"] = "USER_JSPRE_PLACEHOLDER";` marker for the concatenated jspre contents held in `builder`. That text is passed as the replacement string, so .NET reads `$` sequences in it as substitution tokens. A plugin line like `var jspre = '$&';` would have `$&` replaced by the matched placeholder itself, corrupting user code.

The simplest fix is to pass a MatchEvaluator lambda that returns `builder.ToString() + "\n"`. Evaluator results are inserted literally, so no escaping is needed. Escaping every `$` as `$$` would also work, but it is easy to get wrong. Plain String.Replace would lose the `\s?` tolerance around `=`. The evaluator keeps the pattern unchanged.

The test plugin fixture should now contain `'$&'`. The test should check that exactly that text appears in the framework output and that no placeholder remains.